The question list view model no longer builds against the current ReactiveUI and payload libraries. Its commands are still declared and constructed with the old single-type-argument ReactiveCommand API. The question bank refresh also compares the reply status against an enum member name that the REST payload no longer uses. This blocks the whole Core project from compiling. The view model should compile again and behave as before. Its click, new-question and refresh commands should work the same, and a successful question bank reply should still be recognised.

QuestionListViewModel exposes ClickQuestionItem and NewQuestion as ReactiveCommand<object>, built with the parameterless ReactiveCommand.Create(). Those commands simply pass their parameter through to subscribers. RefreshAsync is a ReactiveCommand<Unit> built with CreateAsyncTask, which awaits RefreshDataAsync and returns Unit.Default. The newer ReactiveUI has two type arguments, parameter and result, and replaces those factories. The old forms no longer exist, so this file fails to build alongside the other view models that are being moved over the same way.

I'll follow the pattern used in the survey, project and task view models. The pass-through commands become ReactiveCommand<object, object> created with Create<object, object>(p => p), so existing subscribers still receive the parameter they passed in. RefreshAsync becomes ReactiveCommand<object, Unit> via CreateFromTask<object, Unit>, and its lambda body stays the same. Keeping object as the parameter type avoids touching the views that invoke these commands, though those call sites still need a check. Code that calls Execute or subscribes to IsExecuting will probably need adjusting for the new API.

The QuestionBankResult status check uses Success. The payload enum is spelled differently now: the survey list moves to Ok, while task and project results use OK. So I should confirm the exact member name on QuestionBankResult, which is probably Ok, and not guess. A test should pin down three things. Executing ClickQuestionItem yields its parameter. RefreshAsync's IsExecuting stays true until the refresh finishes. A reply with the success status and non-null Questions still populates Questions.